The model's hash code is built from the RouteAdvertisementTypes and Subnets list references, not their contents. So two objects with equal list items usually hash differently. That breaks dictionary and set lookups and any equality-based deduplication. Hashing should follow the list contents.

Right now GetHashCode folds PrefixOperator into the running value with the multiply-by-59 scheme. It then adds RouteAdvertisementTypes.GetHashCode() and Subnets.GetHashCode() when each list is non-null. Those calls hash the list references, so equal contents in distinct list instances almost always give different hashes. If the model's Equals compares the lists item by item, which probably needs a check, then equal objects can have unequal hashes and land in the wrong hash bucket. The fix is to walk each list in order and fold every item in with the same 59 multiplier. Order then still affects the hash, which fits an ordered comparison.

For Subnets I treat a null item as 0, the same convention the existing comment describes for a null PrefixOperator. For RouteAdvertisementTypes I call GetHashCode on each item directly. I'm assuming those items are enum values and can't be null, but that should be confirmed.

A null list still adds nothing. An empty list also adds nothing, so null and empty hash the same. That's allowed.

A test should build two instances with separate but equal lists and assert the hashes match. It should also check that lists containing a null subnet don't throw.